The built package's hash code has to combine its Members order-invariantly through the helper as it is actually declared, so the package type and its new .NET interface subclass build and hash consistently with Equals. Equal packages whose Members differ only in order must hash the same.

GetHashCode chains the hashes of RuntimeEntityIdentity, Token, TargetIdentity, CompilerVersion and ObjType, then calls CombineHashCodesOrderInvariant(Members) as if it were an extension on the running int, and finally folds in Metadata. The comment explains why the order-invariant step matters: Equals ignores the order of Members. Probably the order-invariant combiner is a static on HashCodeHelper taking the seed hash and the collection, not an int extension, so the chained call does not bind as written. I still need to confirm how that helper is declared.

So I keep the same inputs and the same order. I wrap the chain up to ObjType as the first argument of HashCodeHelper.CombineHashCodesOrderInvariant, pass Members as the second, and chain Metadata onto the result. I don't write a hand-rolled loop over Members, because the shared helper keeps the order-invariance in one place. The ObjType override in the .NET subclass feeds into this hash too. A test should check that two packages with the same members in different order are equal and have equal hash codes. It should also check that changing ObjType or Metadata changes the hash.